The dice checker that watches the opponent's moves in short backgammon gets bear-offs wrong. A chip leaving the board is either ignored or measured against the wrong distance, so a die used twice in a bear-off goes unreported. An honest bear-off can also be judged wrongly. Step sums and the fallback to the highest die misbehave too. The checker should accept legal bear-offs, flag a die used more than once, and still flag a revealed random string that does not match its commitment. An update older than the current game state should be ignored.

The checker compares each chip's cell in the previous and current board for a roll and tries to account for each move with the dice. Today it only looks at chips that are on a cell in both states. A chip that goes from 21 to -1 is never compared, so a bear-off costs no die. That is how the same 3 can bear off two chips without a warning. I want to skip only chips that are off the board in both states, so a chip borne off or brought back is checked.

Once those chips are checked, the step count matters. It is currently the chip's index in the mover's cell order plus one, which for a chip on 21 in the first player's order gives 22. The right figure is the distance to the end of the order, which gives 3 for position 21 of 24. The summing loop has two more faults. It adds 1 per die instead of the die's value. When a sum matches, it records availableDiceNumbers[i] repeatedly instead of each die from 0 to i. The maxNumber fallback, a higher die taking a chip off from the farthest point, also runs even after an exact match was found. That can mark a second die as spent. It should only apply when nothing matched exactly.

Separately, the bar-entry lookup in the rules picks the first chip with cell -2 whatever its colour. With both sides on the bar it can try to enter the opponent's chip, so it needs to match the mover's colour. The rules tests cover that case. Here I only need the shared Board helper to build positions.

For the end-to-end test I drive the checker directly with GameUpdated and synthetic ShortBackgammonGame updates from colour 0. Each update carries hashes of both secret strings and the revealed strings. I search "a"+n until GetRNG with "b" yields 3 and 5, so the dice are known. The board has chips 0 and 1 on 21, chip 2 on 18, twelve on 22, and colour 1 all on 0. Feeding start, then chip 1 borne off, then chip 2 moved 18 to 23 should produce no FailedMovesCheck. Bearing off chip 0 as well reuses the 3 and must produce one. A later roll, index 1001, first sends an empty reveal and then first+"x", which does not hash to the commitment, so FailedNumbersComparison must appear. I match warnings by the logged action_id 1041 with the game id and the result's integer as content.

The same test also checks that UpdateGameState with a copy whose currentServerTime is 1000 lower leaves controller.game as a different object. I still need to confirm the controller's comparison really drops older updates rather than relying on this by chance. The test needs to reach a live game first, so it reuses CreateAndLetJoin with a bot and confirms the join popup. It pulls the controller and checker in with FindObjectOfType, which is why the test now imports the ShortBackgammon namespace and aliases Object to UnityEngine.Object.